Several self-test scenarios wait on conditions that have no reusable check today. They need to know whether a passive-tree node's icon is still the one recorded earlier, whether the player has reached a given run checkpoint, whether the player is resting after sitting by a fire for a while, whether a crafting entry is a given recipe, and whether an inventory item is a given food. Without these, the waits are hard to read and to share between steps. The checks should be named, keep their own state, and sit alongside the existing self-test helpers.

The self-test class already collects small sealed helper classes. Each one holds a few public fields captured from a test step and exposes tiny internal predicates or coroutines. Examples are TreeCheck, TrapHit, EntranceSites, GearCheck and TreeProgress. The steps I am adding need the same kind of thing for icons, checkpoints, resting, recipes and food, so I will follow that pattern rather than write anonymous lambdas. Named members with explicit fields are easier to follow when a coroutine waits on them. A field can also carry a cached delegate, which is what FoodMatch's isFood is for.

For icons, I want to compare a fresh map of id to Sprite against what TreeCheck recorded. That snapshot lives on TreeCheck as icons, which is probably declared in another part of the class. So TreeCheck becomes partial, and the new IconCheck holds both the current map and the TreeCheck. IconUnchanged uses TryGetValue on the current map, so a node that has disappeared counts as changed and never throws. The lookup into tree.icons indexes directly, so the ids asked about should probably come from that snapshot. I still need to check the call sites for that.

For checkpoints, CheckpointCheck keeps the checkpoint index and the TrapHit. It reaches the running halls run through trap.trapKind.halls.run and compares the player's position with CheckpointWorld(cp) using HallsRooms.Flat. The distance is on the flat plane, and arrival means strictly under 3 units. There is a second method with the same body, AtCheckpointAgain. It is probably meant for a later wait that should read as a separate condition. FoodMatch's IsFoodAgain is duplicated for the same reason.

Resting is the one that needs a coroutine. The resting status does not hold unless the player keeps signalling it is near a fire and keeps sitting. RestCheck.SitByFire therefore calls OnNearFire at the player's own position and StartEmote("sit", false) every frame. It accumulates Time.deltaTime after each yield and loops while the total is below the requested seconds. IsResting then asks the SEMan for s_statusEffectResting. Counting frame delta, rather than waiting once for the full time, keeps the calls repeating for the whole span. The last partial frame may overshoot slightly, which is fine for a wait.

RecipeMatch is declared partial with only a Recipe field and IsRecipe. IsRecipe compares the second element of a (GameObject, Recipe) pair by reference. Its other members probably live elsewhere, so I need to confirm there are no clashing field names in the other part. FoodMatch compares Gear.State.Prefab(item) with the food name. Elsewhere, other scope classes are being added or made partial in the same way for board sockets, stamina and affixes. These new classes should match that style.

A test should pin down several behaviours. IconUnchanged must return false for an id missing from the current map, and true only when the sprite is the same one recorded. The checkpoint predicate must flip at under 3 flat units, regardless of height difference. After SitByFire runs for the requested time, IsResting should report true. IsRecipe and IsFood should match only the exact recipe instance and prefab name.